In the stock transfer screen, adding a product crashes with an invalid cast when the product grid's data source has already been set to something other than a list of transfer products. Separately, when the stock check rejects a quantity, the rejected value still ends up stored on the product. Adding should always work, and a rejected quantity should leave the product unchanged.

The add routine creates a new List<TransfProduto> for dgcProdutos only when DataSource is null, and then casts DataSource to that list type. If some earlier load has already bound a different collection or a binding source, the check passes and the cast throws. I'll change the condition to a type test, "is not a List<TransfProduto>", so that any other source is replaced by a fresh list. The catch is that whatever was bound there before gets dropped. I should probably check which loaders bind what, to make sure nothing relies on keeping that source.

In the validation handler, after showing the stock message and setting e.Valid to false, the code still assigns e.Value to transfProduto.QtdeRecebida. That stores exactly the quantity the check just refused. I'll delete that assignment so the handler only reports the error and returns. Tests should cover adding a product when DataSource is null, when it is a foreign type, and when it is already a list. They should also check that a rejected quantity leaves QtdeRecebida at its previous value.